Code that goes through the common-function wrapper cannot yet convert a DTO back into its Poco, substitute named parameters into a query, log an event for a saved DTO, or GZip-compress text. Callers need these on the wrapper so they can reach them without using the underlying frame class.

The wrapper class forwards each public method to the Common property, which returns a CommonFunctionFrameDAL. Today it exposes Poco-to-DTO conversions and picklist conversion. It has no DTO-to-Poco conversion and no ChangedByNamedParam, PostEventTrigger or GZipCompress. PostEventTrigger and GZipCompress are being added to CommonFunctionFrameDAL and to its interface. I expect GenericConversionDToToPoco and ChangedByNamedParam already exist on the frame class or are being added with it, but I still need to confirm that.

I'll add one-line pass-throughs in the same style as the existing methods rather than duplicating any logic. PostEventTrigger keeps the frame's optional defaults of -1 for ObjectHeaderId, ObjectId and ObjectTypeId, so callers that leave them out get the same values. Its login type is written as DTO.Login.LoginDTO, probably to avoid a using directive that would clash. A test should check that each wrapper method returns exactly what the frame method returns. For PostEventTrigger, it should check that the id of the new event-log row comes back.